When nothing is picked in the retrieve dialogue, or the list is empty, retrieval still goes ahead with a set number beyond the last stored set. It should show the usual "no set chosen" message and stop. The same flaw is in another retrieve path.

The dialogue lists sets newest first, and the code turns `dr.Selection` back into a set number as `nMaxNumberOfDataSets - 1 - dr.Selection`. It then rejects the choice only when that result is -1, which happens only when `Selection` equals `nMaxNumberOfDataSets`. That cannot happen with `nMaxNumberOfDataSets` rows indexed from 0. The real "nothing chosen" value is a `Selection` of -1. That yields `nMaxNumberOfDataSets` as the set number, so the check lets it through.

I will test `dr.Selection < 0` directly, before the converted number is used, rather than work backwards from the converted value. I leave the `-1 = most recent` note on the assignment alone, because -1 may mean "most recent" further on. I also fix the comment above it. Another retrieve path has the same `nDataSets-1-dr.Selection` pattern and needs the same fix.

A test should check that a `Selection` of -1 shows `DLG_I_RET_S8` and returns false. It should also check that selections 0 and `nMaxNumberOfDataSets - 1` map to the last and first sets.